The forge only lists regiments and the items they have equipped, so an item sitting unequipped in the player's inventory can't be picked from there to see its upgrade. The forge should also show the player's own inventory items below the regiments. Tapping one should open the same details and upgrade cost that an equipped item shows, so spare gear can be forged too.

Right now the forge's table view reports a cell count of just `numRegimentCells()` whenever `_regiments` is set. Every row takes its height from `_regimentWithItemsCellPrefab`, and every index goes to `GetRegimentCellAtIndex`, so there is no path to an unequipped item. I want to append the inventory as extra rows rather than build a separate tab or screen. That way the selection, details and upgrade confirmation already wired to `_currentSelectedItem` and `ItemSelected` get reused. When `_items` is non-empty I add two rows after the regiments and then one row per four items, (Length + 3) / 4, so a partial last row still counts. An empty or null `_items` adds nothing.

Indices at or past `numRegimentCells() + 2` go to `GetItemCellAtIndex` with an offset index. The two rows in between go to the separator cell. Heights switch to an items-cell prefab, which I load beside the regiment prefab from `LoadingConstants.ITEMSCELL`. The row builder also needs to call `ShowItems` with the row's items and the current selection, so the highlight stays correct. The new test opens the forge, clicks `ItemSlotWidget_sword_1_Level_1` inside an `ItemsCell_*` row, and checks the name "sword_1_title" and the cost "50". I'll add the matching cost assertion to the equipped-item test and update the header comment.